In FocusTracker's index fallback, the local flag for the Credits view and views 1002 and 1003 is named `unlatched`. The comment above it says those screens keep a latched MenuNum. So the code reads as the opposite of what it does. The name should match the comment so the guard is not misread or "fixed" wrongly.

Right now the fallback path computes a boolean that is true when _lastViewNo is CreditsReader.CreditsView, 1002, or 1003. The comment says those Credits/Options screens carry a latched MenuNum from the button that was entered, so the raw MenuNum means nothing there. The code then speaks the index fallback only when SpeakIndexFallback is set, the flag is false, and more than EntryDelay has passed since _lastFallbackTime. The logic is correct, but calling the flag `unlatched` says the reverse of what it means. I'm renaming it to `latched` and keeping the `!latched` test, so behavior stays exactly the same.

I considered inverting the expression so `unlatched` would be literally true. That would touch the condition and risk a slip, and the comment already uses the word "latched". Nothing outside this method refers to this local, so nothing else has to change. Any test should confirm that no fallback is spoken on those three views and that the fallback still fires on other views after EntryDelay.